The B010 block's input setup names its AddInput arguments inconsistently. Four of its inputs use the names hideInExport and unitType. Other calculation blocks use yet other names for the same slots, such as i, inputType, defaultInputUnit and isAdjustable. The four inputs are the equation-of-state uncertainty, the VCF-equation uncertainty, the pressure uncertainty and the temperature uncertainty. Every block should call AddInput with one shared set of argument names that matches the method's current parameters. The four inputs must keep their defaults, units and flag value, so the block registers exactly the same inputs.

InitInputs in this block registers the coverage factor, the base pressure and the B010_VCF value with positional arguments. Four inputs pass named arguments instead: B010_UEOS, B010_U_EOS_den, B010_U_press and B010_U_temp. They use hideInExport: true, unitType: and units:. The same AddInput call in other blocks labels the boolean slot and the unit-type slot differently. Some blocks pass the unit enum cast to int and others pass it directly. The common vocabulary now appears to be active for the boolean, unit for the unit-type object and units for the enum. These four call sites probably no longer match the parameter names, so they need to follow.

The smallest fix is to rename the named arguments in place. I could switch them to positional arguments like the neighbouring calls. Keeping the names, though, makes the boolean's meaning readable at the call site, and that is why names were used in the first place. So I rename hideInExport to active and unitType to unit, and leave units as it is. The value true stays in the same slot. I still need to confirm that this slot now means "active" in the same sense the old name intended, because the old name suggested export visibility. The defaults stay as they are: 0.1 percent, 0.1 percent, 0 bar and 0 Kelvin. The unit types (UTFactor, UTPressureU, UTTemperatureDifference) and the Description strings saying which block each value comes from also stay the same.

Other blocks that still use the old names need the same treatment, and the AddOption calls elsewhere get matching renames. A test should build B010 and check the four inputs. It should confirm each ID, display name, default value, default unit and active flag after initialisation, and confirm that B010_VCF and the Description texts are unchanged.